In the JSON helper methods DataContractDeserialize and DataContractSerialize, the local serializer variable is named m_objJson. That prefix reads like a class field and says little about what the variable holds. Give it a plain, descriptive local name so the helpers are easier to read. Behaviour must not change.

Both generic helpers build a DataContractJsonSerializer into a local called m_objJson and use it once. DataContractDeserialize reads from a MemoryStream over the UTF-8 bytes of the input. DataContractSerialize writes into a MemoryStream and decodes it back as UTF-8. The "m_" prefix normally marks a member field, so anyone skimming might think state is shared between calls, and "objJson" hides the fact that it is a serializer. I'm renaming it to "serializer" in both methods. I'm not pulling it out into a field or a cache, because a field is exactly what the old name wrongly implied, and a cache would change behaviour.

It's a purely local rename, so nothing outside these two method bodies should refer to it. The type, the stream handling and the UTF-8 encoding all stay the same. The existing round-trip behaviour, serializing an object and deserializing it back to an equal value, is what any test should keep confirming.